The scroll-view callbacks across our UI are wired with a jumble of event names. The same "item initialised", "item updated" and "all items initialised" moments appear under different spellings from one view to another, such as CompleteInitItem, InitItemComplete, Finish, INIT_ITEM and onInitEvent. BagItemView and the other list views should all subscribe and unsubscribe using one consistent set of event names. That way the lists keep populating correctly, and new views have an obvious way to hook in.

BagItemView registers three handlers on m_FUIScrollView in Start and removes the same three in OnDestroy. InitItem goes on eFUIScrollViewEvent.InitItem, UpdateItem goes on UpdateItem, and InitItemComplete goes on CompleteInitItem. Other views use other names for what looks like the same moments. ChooseRole uses InitFuiScrollViewNodeCall, RegressionPreferential uses INIT_ITEM and UPDATE_ITEM, YGGetGiftWidget uses onInitEvent and onUpdateEvent, and EmailView uses Finish for its completion handler. So the enum has probably collected aliases, or some of these names no longer match what the scroll view actually raises. The plan is to settle on Init, UpdateItem and InitComplete. I'll point every caller at those names instead of keeping the aliases around.

In this file the handlers themselves stay as they are; only the two event keys change. I have to change Add and Remove together. If the subscription and unsubscription keys differ, the handler on the destroyed view would not be removed and could still be called back. The enum and the code in FUIScrollView that raises these events also need a look, so that Init and InitComplete are the values it actually fires. The other callers, including the files I haven't opened yet, need the same renaming. A test should check that a populated list calls InitItem for each item and then calls InitItemComplete once. It should also check that nothing fires after OnDestroy.